The UI input layer has no tests for three player-facing behaviours. The first is a shortcut shared by a page toggle and a pop-up toggle, where the pop-up should own the shortcut while it is shown. The second is the dropdown that opens on an input and hands the controller's other inputs and the virtual mouse back when it closes. The third is tooltip mode, which steps through on-screen tooltips above a blackout. A regression in any of these leaves controller players stuck or flips the wrong setting. I want these behaviours covered, including the edge cases, so they stop breaking silently.

These three features depend on activation order, input enable state and timing. That makes them easy to break when someone changes a shared component such as the window stack or the virtual mouse. Right now nothing pins them down. I will add tests to the existing test class and use the helpers it already has: Inactive, Action, Inspector.Set, InputSimulator, EngineLoop and UIInput. No production code changes.

For the shortcut toggles I will write a small helper that builds an inactive object carrying Toggle, UIElement, UIToggle and UIToggleInputToggle. The helper sets the trigger action and an optional override through the inspector, then activates the object. Building it inactive matters because the component probably registers for its input when enabled, so the serialized fields have to be set first. The test needs a main canvas with UICanvas and UIWindowStack, and an EventSystem, because the toggle components probably look those up. The key cases are these. When the pop-up overrides the page's toggle, one press flips only the pop-up. Disabling and re-enabling the page toggle must not let it take the shortcut back; this is the ordering case I most expect to regress. Once the pop-up is hidden, the page toggle must respond again.

The dropdown part needs a VirtualMouseControl and a VirtualMouseEventSystem with a SelectableInputOverrider, plus a TMP_DropdownExtended with a DropdownInputTrigger. The trigger gets a "Move" action to disable. The virtual mouse probably only shows itself when a gamepad is connected, so I add an XInputController and check that the cursor and events are active before going on. Opening the list should expand it, disable Move, hide the cursor and disable the virtual event system. Choosing the second item by selecting it and submitting should set the value to 1 and restore all three. I also want the cancel path. After cancel, Move must still be disabled until the closing animation finishes. Only after about a second with the list collapsed should everything come back. If inputs came back earlier, the cursor could act during the close.

For tooltip mode I build a BasicTooltip with a CanvasGroup at alpha 0 and a TooltipMode with four actions and a blackout object. One edge case is pressing start when no tooltip elements exist: the blackout must stay off. Then I create three buttons with UIElementShowTooltip, each with a distinct title term. The "Shown" probe reads which element has a Canvas added and which term the tooltip title holds.

The assertions go like this. After start and a few seconds, the blackout is on, the first element is shown with tooltip alpha at 1, and its Canvas overrides sorting at order 10 on the "MiniGameOverlay" layer, so it sits above the blackout. Previous from the first element wraps to the last one. Next twice lands on the second. Exit turns off the blackout, removes the element's Canvas and fades alpha back to 0. The title keeps its last term, so the probe expects a blank name followed by "Tips/Serve".

Last, pressing next while the mode is off must be harmless, and start must work again afterwards. This checks that exiting leaves the mode in a state from which it can be started again.